Saving a properties page in the dialog builds its own locked save action inline: it locks the object, saves its local edits, runs the page's extra step, and unlocks. New dialogs for editing network settings and VM interfaces need exactly this behaviour. It should be shared, so every editor locks, saves and unlocks the same way.

Right now, for each page that has changed, the OK handler sets xenModelObject.Locked, takes the delegate from page.SaveSettings(), and starts a DelegatedAsyncAction with Messages.SAVING_PROPERTIES. That action calls xenModelObject.SaveChanges(session), runs the page delegate if it is not null, and unlocks in a finally. The new network-settings dialog and the VIF dialog need the same sequence. I don't want three copies, so I'm moving it into a static SaveChanges on DelegatedAsyncAction. It takes the object, the title, and an optional follow-on delegate. The VIF dialog passes null, and the network dialog passes its PIF plug step.

The helper sets Locked itself. Callers still need to lock before they write into Local, because the page's SaveSettings writes edits then. So the dialog keeps its own Locked = true, and I'm adding a comment to explain why it stays. Two things should be tested. First, Locked must end up false even when SaveChanges or the follow-on delegate throws. Second, a null delegate must be skipped.